The object-model factory that builds reporting scripts and report variables still creates its objects from the old onVision namespace, while the concrete model types now live under EltaNor.ObjectModel.bridaLor. Its sibling factories, such as the one for books and schedules, are being moved to the same namespace. Leaving this factory behind keeps a dependency on a namespace that is going away, and repository scripts, report scripts, report definition variables and their var collections need to come from the same model as everything else.

Each override in this factory news up a concrete type under the onVision prefix. CreateReportingScripts and CreateReportingScript return repository scripts. CreateReportingReportScripts and CreateReportingReportScript return report scripts. The two report-variable methods return ReportDefinitionVariables and ReportDefinitionVariable, and the var methods return ReportingReportVariableVarsEx and ReportingReportVariableVarEx. All of them pass only the parent and ignore readOnly. The types are now expected in the bridaLor namespace beside the other model classes, such as Folder, IReportCatalog and WritebackBehavior.

The least risky fix is to change only the namespace prefix in each constructor call. I keep the class names, the constructor arguments and the ignored readOnly exactly as they are. I could add a using directive, or introduce aliases so the factory does not care where the types live. A plain prefix swap matches how the book and schedule factory is being updated, though, so the factories stay consistent and easy to grep.

Each bridaLor type still needs a look to confirm it exists and keeps the single-parent constructor. That matters most for the two Ex variable types, whose names are unusual. Any onVision type left behind would break the build rather than fail quietly. A test should create each of the eight objects through the factory and check that it is the bridaLor type and that its parent is the one passed in.